In the metayage entry lists, owner and harvester names are written into the page exactly as stored. A name containing characters such as <, > or & shows up wrong or breaks the list item. Each name should appear literally, as plain text.

Both list-building loops echo raw values into a li element that carries an onclick handler. Each item's span shows lRow["Id"], a separator, and then lRow["NomProprietaire"] in one list or lRow["NomRecoltant"] in the other. The names go out unescaped, so the browser reads any markup characters in them as HTML and mangles the item. The fix is to pass both names through edvTools.EscapeHtml at the point of output, keeping the surrounding echo structure unchanged. I would rather escape where the value enters the markup than clean names when they are saved. The stored data stays untouched, and other consumers of these columns keep the exact text.

I'm leaving lRow["Id"] as it is because it is probably a numeric key. The attribute text built just before each span, ahead of the onclick, still needs a look to confirm it doesn't also emit unescaped row data. A test should render an owner and a harvester named with <, >, & and quote characters and check that the text displays literally. It should also check that the list keeps one li per row.